A VM's last boot time comes back as DateTime.MinValue unless the power-on was performed by DRS. Ordinary power-ons, whether manual or through the API, are ignored. The event collector opened to read this history is never destroyed afterwards, so it stays alive on the server. Separately, when a VM's configuration is rebuilt, whether locally or with the original paths, any disk flagged as unsupported still shows up as an empty device spec in the change list instead of being left out. Boot time should reflect any power-on, collectors should be released, and unsupported disks should be skipped cleanly.

The last-boot getter asks `_nativeInstance.GetAllEventsView(null)` for a collector and reads events in pages of 100 until it gets an empty or null page. The last event it reads with a matching type is the one that counts. Today the match compares `GetType().Name` against the string "DrsVmPoweredOnEvent", so only DRS-initiated power-ons are recognised. The DRS event derives from `VmPoweredOnEvent`, so testing `is VmPoweredOnEvent` covers both plain and DRS power-ons in one check. That is better than adding a second string comparison, which would still miss any other subclass. The order dependence stays: the last matching event read wins, so I keep the comment saying so. The collector is also never destroyed. I'll wrap the reading loop in try/finally and call `collector.DestroyCollector()` in the finally block, so the collector is released even if a page read throws.

For the disks, both the local-config builder and `GetConfiguration` handle `VirtualDisk` devices inside a switch, and they `break` when `depinfo.Unsupported` is true. Inside a switch, `break` only leaves the switch. Execution then falls through to the code after it, which adds the device spec to the changes even though it was never filled in. Using `continue` moves the outer loop on to the next device, so the unsupported disk never reaches that code. I need to confirm that the switch really sits inside a foreach over devices and that nothing after the switch has to run for skipped devices, such as a counter or a reset of `devspec`. If something like that exists, `continue` would skip it too.

The comments in both places currently describe the empty-spec behaviour as if it were intended. I'll rewrite them to say that unsupported disks are left out, so nobody later restores the old behaviour to match the comments.

A test should check these things. A plain `VmPoweredOnEvent` produces a non-MinValue boot time. A DRS event still counts. The collector is destroyed both on normal completion and when a read throws. A VM that has one unsupported disk and one supported disk produces a config spec that contains only the supported disk and no empty entry, for both the local and the original-path configurations.